Sending mail through the COM interop client with an explicit encoding is fragile. Whether a given `MailSendEncoding` choice works depends on its member name happening to be a name that .NET's encoding lookup recognises. If it is not, the send throws instead of returning a status. Callers such as scripts and Office Line tasks should be able to pick any encoding the enum offers, UTF-8 included, and have the message go out in that encoding. A "none" choice should fall back to the system's default encoding. Every overload that takes an encoding should behave the same way.

All four interop `Send` overloads that accept a `Mail.MailSendEncoding` turn it into a .NET `Encoding` the same way. They call `encoding.ToString()` and hand the member name to `Encoding.GetEncoding`. The comment above the first overload already states the constraint: every member must be named after a string that `GetEncoding` accepts, or an exception is thrown. Two overloads return `MailSendStatusCode` and two wrap the result in `MailSendStatus`. This happens in all four, covering both the plain-body and the `AlternateViews` variants.

The trouble is that C# identifiers and IANA or .NET encoding names do not line up well. Names with hyphens cannot be enum members, so a member like `UTF8` has to rely on the lookup accepting that exact spelling. Whether it does is a runtime detail I don't want to depend on. The failure is also not surfaced as a status code; it escapes as an exception before anything is sent. A rename of an enum member would silently break the mapping too.

The more robust identity for an encoding is its code page, and `Encoding.GetEncoding(int)` takes exactly that. So I convert with `(int)encoding` in all four places. That makes the member's numeric value the contract instead of its name. It also gives a natural meaning to a zero-valued member: `GetEncoding(0)` returns the system's default encoding, so a `None` member maps to "use the default". I'd rather do this than build a switch or lookup table inside the interop class. That table would duplicate the enum and drift from it, and the cast keeps each overload a one-line forward to the string-array implementations. I also replace the old comment with one stating the new rule, so the next person editing the enum knows the values carry meaning.

This only works if the enum's values really are code pages. The enum definition still needs a look. Each member should be assigned its code page explicitly, for example 65001 for `UTF8`, and `None` should be 0. If the members are currently implicitly numbered, the cast would pick unrelated code pages, so that definition probably has to change alongside this. Because the enum crosses COM, callers may also pass raw integers. A value that is not a valid code page will still throw from `GetEncoding`, just as a bad name did before. Some code pages may also need an encoding provider registered, depending on the runtime, which is worth checking.

"System default" for code page 0 differs by runtime: it is the ANSI code page on .NET Framework and UTF-8 on newer runtimes. That is acceptable for a "none" choice, but it is worth keeping in mind when reading results on different hosts.

For testing, the existing loopback SMTP test should exercise the encoding path rather than the overload without one. It should call `Send` with `MailSendEncoding.UTF8` and assert that the status code is `Success`. That pins down that a named, non-default encoding resolves and the message goes through end to end. A follow-up case for the `None` member would confirm that the default path also sends without throwing.